Freezing a function recursively also runs the mid-level and peephole optimizers over its chunk. That ties bytecode rewriting to finalization. Freezing should only finalize the chunk and its children and leave the IL as the compiler produced it, so that freezing stays predictable and separate from optimization.

Right now FreezeRecursive on TelsarenFunction returns early if Chunk.IsFrozen. Otherwise it runs MidLevelOptimizer.Optimize and then PeepholeOptimizer.Optimize on the pre-freeze IL before it calls Chunk.Freeze. Any caller that only wants a function frozen gets its bytecode rewritten as a side effect. The early-return guard exists mainly so that shared or constant-reachable child functions are not optimized twice.

I want freezing to do only freezing. So I drop both optimizer calls and reword the guard comment to say it prevents repeated freezing. The guard itself stays, because recursion through shared children still needs it. What I have not confirmed is whether any caller depended on freeze to trigger optimization. Those call sites, and whether the optimizers still run anywhere else before Freeze, probably need a look. A test should check that after FreezeRecursive the chunk's bytecode matches the unoptimized compiler output. It should also check that freezing a function whose child is shared still terminates and freezes each chunk once.